The compartment editor opened from the FE load-condition view is still handed a separate vessel id from the calling controller. The ship it is already handed identifies the vessel, and that id is probably no longer available alongside the wider FE rework. Both ways of opening the editor, the plain one and the one for a hatch cover arrangement, should keep working and show the same ship, cross-section and analysis path.

Both setup paths cast `_containerControl.Controller` to `EditCompartmentController` and fill it from the caller's controller. They copy `SelectedShip` from `ctrl.Ship`, `SelectedVesselId`, `CrossSectionComponent` and `NEOAnalaysisPath`, and set `SkipLoadCSComponent` to true. The hatch cover path also sets `HatchCoverArrId` from the arrangement's `C_OID`. The vessel id duplicates what `SelectedShip` already carries, and probably no longer exists on the caller's controller, so I will stop copying it in both places. I will not look for another source for it, because a second copy of the vessel's identity can disagree with the ship. The file also needs the `CsisModel.Enums` namespace, probably for enum types such as the cargo region, which now live there.

Before dropping the assignment I still need to check whether `EditCompartmentController` or anything it drives reads `SelectedVesselId`. If it does, that reader should get the vessel from `SelectedShip`, or the editor could end up with an unset id. A test should open the editor both ways, without and with a hatch cover arrangement. It should confirm the ship, cross-section component and analysis path come through, that the cross-section component is not reloaded, and that the arrangement id is set only in the hatch cover case.